The view model fails to build because it still reaches the connection check through the old validation namespace, which no longer provides it. The project needs to compile again, without any change to how the save flow checks connectivity before showing the loading popup.

Today the view model imports BartenderPrintClient.validation and calls validation.ViewHelper.CheckConnection(true) before pushing the LoadingPage popup. ViewHelper is no longer reached through that namespace, so both the using and the qualified call break. Some of the other files in this pass are the same kind of cleanup: unused or stale usings dropped and call sites brought in line. So I treat this as a compile fix, not a behaviour change. I drop the stale using and call ViewHelper.CheckConnection(true) unqualified. This probably works because ViewHelper now resolves from the enclosing BartenderPrintClient namespace or one of the imports already present. I prefer that to adding a new fully qualified path.

The one risk is ambiguity. If another ViewHelper type is visible through the imported namespaces, the short name won't resolve cleanly, so I still need to check that only one exists. The logic must stay the same. A failed check pushes no popup, and the later HidePopup call still relies on its own catch. A test should confirm the build passes, and that the loading popup appears only when CheckConnection returns true.